The main menu's "INSS 2023/2024 - Incluir Verbas de Ajuste" and "INSS 2019/2020 - Comparativo" buttons only show a "not available" message. Users need the first to add the INSS adjustment verbas 0560, 0561 and 0562 with their S-1010 remittances, and the second to print each employee's INSS in the open payroll under the banded rule and the former rule.

Today both click handlers, cmdINSS2024_Click and cmdINSS_2020_Click, just call MSGBOX_ROTINA("0999", ""), so nothing happens. The database-update routine Gravacao_Altera_BaseDados already knows how to insert the tabverba adjustment verbas and their S-1010 entries, but only while HojeInvertido < "20240210". Rather than duplicating that insertion in the menu, I'll set Opcao = "INSS_2024_VERBAS" and call the same routine, widening its condition to also run when Opcao holds that value. I still need to check that re-running it when the verbas already exist doesn't duplicate rows. After that I confirm with MSGBOX_ROTINA "0090".

For the comparison I'll add a print routine. For each tabtotal row it runs Calculo_INSS twice on the same base, once with p1 = 0 (bands) and once with p1 = 101217 (former whole-base rate). It resets p1 afterwards and prints the totals. Tests should check that verbas 560/561/562 exist with the right sign and incidence plus their three S-1010 rows, and that the per-employee and total figures appear in the comparison report.